Switching the rendering sync from one view to another fails when the two views have no subcategory visibility differences. This is the common case, so it should work. The view diff should simply add no extra modified elements for subcategory changes and carry on with the rest of the sync.

Right now the diff builds an ElementMulticategoryFilter straight from GetModifiedCategories(startView, targetView). It then collects non-type elements in the target view that pass it and unions their ids into diffElements.ModifiedElementIds. When the views agree on every subcategory's visibility, that list is empty. Revit's ElementMulticategoryFilter rejects an empty category collection with an exception, so the whole diff aborts before it reaches the section box handling. I could feed the filter a dummy category or catch the exception, but both hide the intent. Guarding on modifiedCategories.Count > 0 and skipping the collector entirely is clearer, and it also avoids a pointless collector pass.

Nothing else should need to change. The section box branch and everything after it run as before. A test should diff two views with identical subcategory settings and expect no exception, with nothing added to ModifiedElementIds from this step. A second test should check that a view pair with a real subcategory difference still marks the elements of that category in the target view as modified.